The bet page of MoreWealthMoreLuck decides which button layout to show, and whether Start may begin a round, by comparing the shared GameConfig.GameState with the BLMGameRunState values from the HNPlat platform. The rest of this game, and GameConfig itself, describe the table with GameConfig.GoldenDragonState. The page should read and write the same state set as the code that drives the round, and stop depending on HNPlat for it. Otherwise the idle, marquee, result, big-or-small and finish layouts can be applied at the wrong moment, and Start can begin a second round.

Today Awake resets HNSingleton<GameConfig>.Instance.GameState to (int)BLMGameRunState.en_Free and clears changeState before asking for the game info. Update then picks a layout by comparing GameState with en_Free, en_Marquee, en_Result, en_BigOrSmall and en_TwoMiniGame. The Start handler only calls _Content.BeginGame when the state is neither en_Marquee nor en_Result. All of these are integer casts of an enum that lives in HNPlat. That is the only reason the file imports that namespace.

The trouble is that GameState is a plain int shared across the game. Whoever advances the round probably writes GameConfig.GoldenDragonState values into it, not HNPlat ones. When two enums are cast to int, nothing checks that the integers mean the same thing. If the orders differ, ChangeToMarquee could fire during a bet, or Start's guard could let a second BeginGame through while the marquee runs. A nearby FiveBlessing spot wrote GoldenDragonState.Finish where it meant its own FiveBlessingState.FINISHED. That shows this kind of cross-enum mix-up really happens in this codebase, so each game should cast only its own state set.

The mapping I plan is: en_Free becomes GoldenDragonState.Bet, since Awake's own comment says the first frame must apply the idle bet layout. en_Marquee becomes Marquee, en_Result becomes Result, and en_BigOrSmall becomes BigOrSmall. en_TwoMiniGame becomes Finish, because the branch already calls ChangeToFinish and its comment says it re-enables Start and the bet buttons. With those replaced, the HNPlat using can go. I could instead keep the BLM enum and translate at the boundary, or make GameState typed per game the way WaterMargin's GameConfig does. A translation layer would keep the two enums alive side by side. Retyping the field would touch every game that shares this GameConfig. Swapping the casts is the smallest change that makes the comparisons match what is actually stored.

Some edge cases need care. The changeState handshake is untouched. Each branch still runs once per state change, and something else must clear the flag before the next layout applies. Awake still clears it so the Bet layout shows on the first frame. Start's guard keeps its order, so BeginGame still runs before the money check. If any other file in this game still writes BLMGameRunState values into GameState, this page would stop reacting to it. I still need to search the MoreWealthMoreLuck sources for remaining en_ uses and confirm that GoldenDragonState defines Bet, Marquee, Result, BigOrSmall and Finish.

A test should drive GameState through each GoldenDragonState value with changeState false. It should check that Update calls exactly the matching ChangeTo method: Bet gives ChangeToBet, and Finish gives ChangeToFinish. It should also check that the Start handler does not call BeginGame while the state is Marquee or Result, but does call it from Bet and Finish.